When loading is switched to accidental, the static loading option still shows as selected. After the other change handler runs (the one that already refreshes Count_Value, fire protection and the seismic flags), several loading-related controls keep stale visibility, enabled state or values. These include loading and intended-use visibility, the seismic value, and the enabled state of the loads-on-anchors and accidental options. The UI should always reflect the current model state.

In the handler that sets Position.Common.Loading.Loading to ELoading.Accidential, the view model calls RefreshRadioButtons and then raises change notifications for IsLoadingAccidential, IsPermanentAndTransientDesignSituations and IsLoadingSeismic. It never raises one for IsLoadingStatic. The binding for the static option therefore keeps showing its old checked state even though the model value has changed. The other handler, around the one that fires Count_Value and FireProtection_Visibility, has the same kind of gap. It notifies IsLoadingSeismicEnabled, IsLoadingSeismic, IsLoadingSeismicC2 and IsLoadingStatic, but not IsLoadingVisible, IsIntendedUseVisible, Loading_Seismic, IsLoadingLoadsOnAnchorsEnabled or IsLoadingAccidentialEnabled. Those getters probably depend on the same state, so their bindings go stale.

I'll keep to the existing pattern and add the missing firePropertyChangedEvent calls with nameof. I won't restructure it into a single "refresh all" call, because that would touch much more code. Raising an extra notification is harmless. A test should switch between static and accidental and check that IsLoadingStatic is notified. It should also trigger the second handler and check that each of the five properties raises PropertyChanged.